After highlighting CAD objects with their colours, the highlight service still zooms through the editor's old handle-based zoom call. That call no longer fits the editor's zoom API. Showing highlighted objects should keep zooming the view onto exactly those objects.

At present the method clears existing accentuations and accentuates the handles with their colours and the selection thickness. It then calls _cadEditor.ZoomHandles(cadHandles) so the view frames the highlighted objects. The editor's zoom is probably moving to a general Zoom that takes a CadHandleCollection bound to a drawing, which lives in the GraphicPrimitives namespace. So I build a CadHandleCollection for _cadEditor.Drawing, fill it with cadHandles using the collection initializer, and pass it to Zoom. I also import Talrovel.Core.CadApi.GraphicPrimitives.

I do not keep a thin ZoomHandles wrapper. One zoom entry point keeps the editor API simpler, and the collection carries the drawing the handles belong to. Other callers of ZoomHandles still need a look so they move to the new form too. An empty handle set is an edge case. I need to check what Zoom does with an empty collection.

A test should pin down that showing handles zooms the editor's drawing to exactly those handles.